Several gameplay scripts, including DifficultyManager, ItemZoneManager, TerrainManager and CameraScript, are indented with four spaces, which does not match the tab indentation wanted across the project's C# sources. Editors show them with different indentation, and small edits to these files bring whitespace noise into reviews. Please re-indent these scripts with tabs so the codebase reads consistently. Nothing about how the game plays should change: obstacle spacing, item zones, terrain and camera behaviour must all stay exactly as they are.

DifficultyManager indents every level with four spaces. It exposes obstacleSpacingStart, obstacleSpacingEnd and distanceRange. Its currentObstacleSpacing property lerps between the start and end ranges by the player's x position over distanceRange, clamped to 0..1. Update rounds that range to ints and pushes it into the obstacle items of ItemManager.Instance.terrainItems and of each ItemZone whose zoneItems is not null, through SetSpacing. None of that logic is wrong. The only problem is the indentation, which doesn't match what the project wants. The same holds for ItemZoneManager, TerrainManager and CameraScript, and probably other scripts I still need to check.

The fix is to swap each run of four leading spaces for one tab and keep every token, comment and blank line as it is. I could reformat with an IDE code-cleanup pass, but that tends to move braces, reorder modifiers or change spacing inside expressions. That would mix real edits into a change meant to be purely cosmetic. Touching only leading whitespace keeps the change easy to check: with whitespace ignored, nothing should differ. The class declaration and closing brace already sit at column zero, so they stay as they are.

I need to watch a few spots. In CameraScript, some inline trailing comments are lined up with spaces after the code, such as the notes on offset, fieldOfView and itemBoundsMargin. Only the leading indentation should become tabs. The alignment spaces before those comments stay, even if the columns shift a little in some editors. Blank lines inside classes shouldn't pick up stray tabs. XML doc comments in TerrainManager and ItemZoneManager keep their text word for word. Attributes such as Range and Header stay on their own lines, and HideInInspector stays on its field's line, one indent deeper than their container. Serialized field names and default values must not change, or scenes and prefabs would lose inspector data.

To check it, a whitespace-insensitive comparison of each touched file should show no changes at all, and the project should compile with no new warnings. In play mode, obstacle spacing should still narrow from obstacleSpacingStart toward obstacleSpacingEnd as the player moves along distanceRange. Zones should still switch, and the camera should still follow the player and zoom when paused as before. Inspector values on existing scenes should load unchanged.